When a handler fails, the API response is not useful to clients. If a HandlerException carries only an XML error message, clients get an empty errorMessage instead of the real code and text. If a handler throws any other exception, it escapes the endpoint's error handling entirely. Failures should come back as JSON with a meaningful code and message.

Right now the endpoint catches a TargetInvocationException only when its inner exception is a HandlerException, and it returns error.ErrorCode and error.Message. Some handlers build the HandlerException from an XML response with an empty Message, so the detail is probably only in error.xmlMessage, and the client never sees it. Any other inner exception, such as a plain Exception saying "Database query failed", is not caught here at all. In that case no JSON error body is returned.

When Message is empty and xmlMessage is set, I take the code and message from CommServ.GetError(xmlMessage). Otherwise I keep ErrorCode and Message as they are. After that I add a general TargetInvocationException catch that returns errorCode 500 with the inner exception's message and status 500. Tests should go through HTTP. The quota case should expect (101, "Quota consumption not enabled for the clientGroup."). The cloud-registration failure should expect status 500, errorCode 500 and a message containing "Database query failed".